On Mono, picking a variable through the external variable editor for an RS-485 device (enable-polling or status variable), or for the read/write status, start-writing and start-reading variables, leaves the bound fields showing the old value. The selection should appear at once on Mono, as it already does elsewhere.

Today SelectEnablePollingVariable-style handlers open the external editor, store the chosen descriptor on the model (for example _model.EnablePollingVariableDescriptor or _model.StatusVariableDescriptor), then raise OnPropertyChanged with a lambda naming that one property. The value on the model does change. But the form probably binds through a BindingSource, and under Mono that path seems to react only to a change notification with an empty name. A notification for a single named property never reaches the control, so the text stays stale.

I could try rewiring the bindings or refreshing the controls by hand. Raising OnPropertyChanged(string.Empty), which means "every property changed", is smaller and works under .NET as well. The cost is that all bound properties re-read, which is cheap for one user action. I'll leave the early return on a null selection as it is. The same pattern in the other presenter (RwStatus, StartWriting, StartReading) needs the same fix. A test should check that picking a variable raises PropertyChanged with an empty name and that the presenter's property then returns the new descriptor.